The login screen's language checks still compare the user's language against the old COMMON language constants (for Korean and English). The rest of the project now identifies languages through the USER_LENGUAGE enum. These checks should follow the same convention, so that the Korean-only nickname hint and the English notice texts for server maintenance, version updates and restart keep matching the right languages.

In jGoogleLogin the language decisions run through COMMON.LENGKOR and COMMON.LENGENG. One is a switch on `language` that turns on LabelAbleUserIDObj in the nickname popup only for Korean. The others are three `User.UserLenguage ==` checks that pick English text for the server-check notice, the new-version notice and the quit/restart message in NeedGameVersionUpdate. Because the project is moving language identity onto the USER_LENGUAGE enum, these constants are a second source of truth and could drift from the enum values. So I'm replacing them with (int)USER_LENGUAGE.KOREA and (int)USER_LENGUAGE.ENGLISH.

I cast to int rather than change User.UserLenguage or `language` into the enum type, because both are probably ints used in many other places, and this change stays inside this one file. A switch case needs a constant expression, and an enum-to-int cast is one, so the case label still compiles. The catch is that the enum's integer values have to equal what UserLenguage actually holds. I still need to check that KOREA and ENGLISH line up with the old LENGKOR and LENGENG values. A quick check should confirm the Korean nickname label shows for Korean users and the English texts appear for English users.